Analytics misreport where the player is and what they did. Once a popup is closed, the reported location should fall back to the screen underneath, but it keeps naming the popup, or reports the wrong thing. Replaying a level is also logged under the same event name as continuing a game, so the two actions cannot be told apart in the dashboards. Both need fixing so the analytics data can be trusted.

In AnalyticHelper, screen and popup are kept separately. GetCurrentLocation returns current_location only when current_popup equals LOCATION_NAME.none. SetCurrentLocation reports a screen only when current_popup is not LOCATION_NAME.none. The close path probably passes LOCATION_NAME.POPUP_CLOSE with isPopup = true, not none, so the "no popup" check never matches after a close. The closed popup then still wins over the screen. I will make POPUP_CLOSE the single marker for "no popup" in both checks and in both doc comments, so they agree with how callers close popups. I prefer this to changing every caller to pass none, because POPUP_CLOSE states the intent at the call site. I still need to check where current_popup is first set, so its starting value means "no popup" under the new check. I also need to check whether anything else still compares against none.

Separately, the method just before GameResult takes a level and logs "game_continue", although it is the replay event. It should log "game_replay". A test should open a popup, close it with POPUP_CLOSE, and assert that GetCurrentLocation returns the screen name again. It should also assert that replaying logs "game_replay" and not "game_continue".